The permissions forms (user groups, users, options and user details) all call into the shared GalleLio library for the open-mode values and the message-box kinds, but each form spells these members differently. Some use lowercase names like edytuj or informacja, some use Dodaj/Edytuj/Przegladaj, some use AkcjaDodawania or PokazSzczegoly, and some use TakNie, yesno, Bledny or Uwaga. The forms should build against the library as it defines these members now, with one consistent set of names everywhere. Confirmations should show a question, and failed SQL operations should show an error. Until then the module does not compile together.

The user-groups form imports GalleLio.Forms as a namespace and refers to AkcjaOtwierania.edytuj, przegladaj and dodaj. It also uses the OknoKomunikatu.Rodzaj values informacja, yesno and blad. The sibling forms each use a different set of names for the same things. One uses PokazSzczegoly, EdytujDane and DodajDane. Another uses AkcjaWyswietlania, AkcjaEdycji and AkcjaDodawania, and others use Dodaj, Edytuj and Przegladaj. The message kinds are just as scattered: TakNie, Uwaga, Bledny. GalleLio.Forms is clearly a type, since the other forms call static members like GalleLio.Forms.KolorujWymagane and UstawDoPrzegladaj. A plain using directive therefore cannot bring its nested AkcjaOtwierania enum into scope, and the unqualified references fail.

My fix has two parts. First, I switch the import to `using static GalleLio.Forms`, which makes the nested enum reachable unqualified, as these forms expect. Second, I align every member reference to one naming. For the open mode that is actPrzegladaj, actEdytuj and actDodaj, which matches the action handler names in these forms. For the message kind it is Informacja, Pytanie and Blad. I could add aliases or per-form wrappers instead, but that would keep the inconsistency alive. Fully qualifying every reference would work too, but it would make the call sites noisier for no benefit.

Most of the mapping is mechanical. Two spots deserve a deliberate look. The yes/no confirmations become Pytanie, and the code still compares the result to DialogResult.Yes, so Pytanie has to return Yes and No results. I need to confirm that in the library. Second, the delete failure in one form used Uwaga, and I am raising it to Blad so that every SQL failure in these forms reads as an error. In the user list, the check that skips reading the current row compares the enum as an int against actDodaj. That still holds as long as the cast stays on both sides. The Cancel handler in the options detail form compares the stored AKCJA parameter to actPrzegladaj, so whatever writes that parameter has to store the same enum type.

All the forms in the module change together, and any other callers of these enums in the project probably need the same renaming; I will search for the old member names. For testing, the module must compile first. After that, I want to check by hand three things. Each view, edit and add path opens the detail form in the right mode. Delete confirmations still proceed only on Yes. SQL failures show the error style.